The scene test classes each carry their own copy of the same setup: resetting the engine, capturing console output, restoring it afterwards, looking up objects by name, collecting components, and loading a scene. The strike tests duplicate all of this. The scene tests should share one common setup so that these helpers are written once and every test class behaves the same way.

StrikeTests currently implements IDisposable on its own. Its constructor calls Host.Reset and points Console.Out at a throwaway StringWriter, and Dispose resets the host again and restores the old writer. It also defines private static Find, Enemy and All<T> helpers. Its Level method registers the scenes, loads "Level 01" and runs one Host.Frame before removing the two towers and stepping frames until every enemy is working. LevelTests and EffectsTests repeat nearly the same code. One difference is that LevelTests keeps its StringWriter in a log field so it can inspect the output.

I'll make StrikeTests derive from the new abstract SceneTest base. I'll drop its constructor, Dispose, Find, Enemy and All, and replace the three load lines in Level with Load("Level 01"). Tap and Screen stay, because they are specific to strikes. I'm choosing inheritance over a static helper class because the reset and console redirect are per-test lifetime, which xUnit ties to the constructor and Dispose. The base always captures output into log instead of a discarded writer. For strikes that makes no difference. The strike tests should behave exactly as before, so running them unchanged is the check.